When the undo/redo column-resize code runs without a SpreadView as the sender, it throws a NullReferenceException, even though its earlier checks let a null view through. It should finish normally and treat flattened styles and the enhanced zero-resize indicator as off.

Right now the code reads spreadView.Owner to get IsFlattenStyles from the workbook's Styles and to compare ResizeZeroIndicator with Enhanced. It does this with no null check. The comment there even admits that earlier checks allow null. The line just after already guards itself: t becomes -1 when spreadView is null and DefaultRowHeaderColumnWidth otherwise. So the null case is expected, and these two lines are the only spots where it fails. I add spreadView != null to each boolean so it short-circuits. A null view then gives false for both, which is the same "feature off" meaning t already uses.

I could bail out early when spreadView is null, but that would skip the loop over columns, which still has to run. A test should give a null sender and check that the column widths are processed with no exception, with flatten and enhanced both false. It should also check that a non-null view still gets its real settings.